The Extract and ExtractResult start methods cast the job returned by ExecuteStart to a collection job typed through ExtractRequest.ExtractionRow. That name is unclear, and it may not match the type the call is made with. The cast should go, and both methods should behave exactly as before.

Both methods call ExecuteStart<ValvaTo.Select.Api.Extractions.ExtractionRequests.ExtractionRow> with their operation parameters. They then cast the result to Core.ICollectionAsyncJob<ExtractRequest.ExtractionRow> before returning it. ExecuteStart probably already returns a collection async job of the row type it is called with, so the cast adds nothing. An explicit cast also defers any type mismatch to run time instead of failing the build. Returning the result directly lets the compiler check that it matches each method's declared return type. I still need to confirm that ExecuteStart's return type converts implicitly to that declared type. The same cleanup applies elsewhere in the extraction code: the casts on _context, on FirstOrDefault results and on the DssEnumerable constructor argument are redundant in the same way.

The build is the main check: both methods have to compile without the cast. A test should then start each operation, the POST to "Extract" with the ExtractionRequest body and the GET to "ExtractResult" with ExtractionId. It should assert that each returns a non-null job of the expected collection job type, with the same rows as before. No runtime behaviour should change.